When the hero is blocking, a hit from behind is labelled Ineffective but still has its damage scaled down as if it had been blocked. A blow from behind should land in full. Only a blow from the front should be reduced, since blocking is meant to guard the front.

Today BlockingDamageModifier.Modify calls base.Modify(info) whenever combatController.isBlocking is true. After that it uses CheckBlocked(info) only to pick the damageResult label. So the SimpleDamageModifier multipliers reduce every hit taken while blocking, whatever its direction. Behind and front differ only in the label, Blocked or Ineffective.

The fix is to call CheckBlocked first, keep the result, and run base.Modify only when the hit is blocked. The label logic stays the same, and when the hero is not blocking the info is still returned unchanged. I keep the scaling in the base class rather than adding a separate reduction here.

A test should hold Block with an enemy in front and expect Blocked. With the enemy behind it should expect Ineffective, and I think it should also check that the full damage lands, not just the label.